Two problems in the file filter service. Path exclusions miss a relative path whose first folder is excluded, so "logs/today.txt" is not filtered even though "logs" is on the exclusion list. And the cached publisher blacklist can be replaced by an older list fetched from the repository, undoing a newer update made during the read. Excluded folders should be filtered wherever they appear in the path, and a fresher cached blacklist should never be overwritten by a stale one.

Right now the exclusion loop checks normalizedPath.Contains(excludedSegment, OrdinalIgnoreCase). Directory segments probably carry a leading slash, like "/logs/". A relative path such as "logs/today.txt" has no slash before its first folder, so it never matches. I'm putting a "/" in front of the normalized path before the Contains check, and leaving the segment list alone. Paths that already begin with a slash get a doubled slash in front, which can't cause a false match for a segment like "/logs/". The index.html exception that follows should work as it does today. A test should show that "logs/today.txt" is excluded and that a similarly named but different folder is not.

For the blacklist, the lock is released before the repository await, and afterwards the fetched list is written unconditionally. If UpdateBlacklistAsync caches a newer list during that read, the stale result replaces it. I'm switching to TryAdd and returning whatever is already cached when the add fails, so the first write wins. The comment saying "the later write wins" needs to say this instead. I should still check that UpdateBlacklistAsync writes to the cache rather than just evicting the entry. A test should run an update during a slow repository read and show that the updated list survives.